The configuration user control uses names that say nothing about their purpose. The constructor's loop counter over the flag checkboxes is called `frame`, and the flag passed to `Dispose` is called `b`. A reader has to trace the code to learn what either one holds. The names should describe their role, and the control should behave exactly as it does now.

The constructor declares `int frame` and uses it only to walk `myCheckBoxFlags`. It creates eight `MyCheckBox` instances and names each "myCheckBoxFlags_" plus its index. The name `frame` suggests timing or a protocol frame, not a checkbox index, so I am renaming it `flagIndex`. I am keeping the existing declaration at the top of the constructor. Moving it into the `for` header would be a little tidier, but it would also change the scope, and keeping the edit to a pure rename makes review easier. The `Dispose` override takes `bool b`, and I am renaming it `disposing`, the standard name for that parameter. The `MarshalAs(UnmanagedType.U1)` attribute stays as it is.

This is part of a wider cleanup that swaps opaque local names for descriptive ones in sibling controls, so I am following the same style. Behaviour does not change. The generated checkbox names still come from the index value, not the variable name. A check should confirm that the names still run from "myCheckBoxFlags_0" to "myCheckBoxFlags_7", that flag 0 is still labelled "Continuous mode", and that disposing the control still releases its components.